Changing a password does not work properly. The history check looks only at the employee's most recent password change, whatever password that was. A password the user has never used before still fails the check, so a legitimate new password cannot be set. The step that records the new password in the history table also fails to fill in its row. The wanted behaviour: reject a new password only if that same password was set within the no-reuse period, accept one that has never been used, and record every successful change in the history.

The history check receives the sign-in name and the new password. It joins the account table to EMPL_PCH on the employee, filters only by sign-in name, and orders by change time. In effect it asks when the employee last changed any password, not when this particular password was last set. It can therefore reject a fresh password because some other password changed recently. It can also pass a password that was used before if some later, unrelated change happens to be older than the period. On top of that, when nothing sends it to an early return, control leaves the Try and reaches the final Return False. That final line, by its own comment, covers both "not in the datastore" and "error". A password never used before therefore counts as a failure.

I will add a condition on EMPL_PCH's password column that matches HashPassword(NewPassword). The existing descending order by change time then yields the most recent time this exact password was set, and the no-reuse comparison against that time is the right test. I keep the hashing the same way the insert does, so the stored and compared values match. After the in-history branch I return RecordCount = 0, so "no matching row" means success. The trailing Return False is then reached only through the exception path, and I will update its comment to say so. One edge case to keep in mind: a query failure probably reports -1 rather than throwing, and that must not count as zero rows. Because the comparison is against exactly 0, a -1 still returns False.

The insert that records the change assigns values by FLD_ column names. The datastore's Records table, though, has columns named after the field aliases, not the raw column names. So the assignments need to use the alias names the fields were registered with: field_EmployeeID, field_LastChangeTime, field_PWD and the rest. I should check that those names match the aliases passed to Fields.Add in that function.

Tests should cover four cases. A never-used password is accepted. A password that is in the history within the no-reuse period is rejected with the in-history result flag. The same password set longer ago than the period is accepted. An unrelated recent change does not block a new password. A further test should confirm that a successful change leaves a new EMPL_PCH row containing the hashed password.